The test harness breaks when the build output is not inside the repository. Today it finds the repo root by walking up from the test binaries until it sees QuaveRex.slnx. It also looks for the stub SqlServer.dll only under stubs/SqlServer/bin. If the build sends its output to a separate artifacts folder, that walk never finds the solution file, and the stub DLL is not where the harness looks. I want the tests to find the repository root and the stub server whether they are built the normal way or into a shared artifacts directory. That way CI and local builds both work.

Right now `Root` comes from `FindRoot`, which starts at `AppDomain.CurrentDomain.BaseDirectory` and keeps taking the parent directory until `QuaveRex.slnx` exists there. That only works when the test binaries sit somewhere under the repo. With an artifacts output layout they don't, and the loop has no stop condition. At the filesystem root `GetDirectoryName` gives back nothing useful, and `Path.Combine` throws or the loop spins. `Start` then searches `stubs/SqlServer/bin` recursively for `SqlServer.dll`, but under artifacts the stub's output goes somewhere else, so `Directory.GetFiles` throws on the missing folder.

The root should be fixed when the tests are built, not found by searching at runtime. The test assembly can carry an `AssemblyMetadataAttribute` with key "Root", set from the project file, probably from the solution or repository directory MSBuild property. `Root` then reads that attribute and runs it through `Path.GetFullPath` so relative pieces are normalised. This means the project file, or a Directory.Build.props, has to emit that attribute; I still need to check which place is right. If the attribute is missing, `First` throws at type initialisation. That is a loud failure, which I prefer to a silent hang.

To find the DLL, I search two candidates: the old `stubs/SqlServer/bin`, and `BaseDirectory/../../SqlServer`. The second matches an artifacts layout where each project gets a sibling folder, two levels up from a bin/<config> path. I filter with `Directory.Exists` so a missing folder doesn't throw, then gather matches from both and keep the newest by write time, same as before. The schema and sample paths still come from `Root`, so they stay the same. The test to pin down is that `Start` launches the stub and connects both with default output and with artifacts output enabled.